In the Auslandsreise customer calculator, the block that builds the "Eingaben ändern" button in the button row uses a throwaway local named `info3`. The name says nothing about what the object is, which makes this builder method harder to read and maintain. Please give the variable a name that says it is the "change inputs" button. Behaviour must stay exactly the same.

Right now the method creates a button-row group, `infoGruppeChanger`, with type `BT_Typ.ButtonZeile`. It then builds a field through `InfoBoolPflichtfeld("EingabenAendern", "Eingaben ändern")` and stores it in `info3`. That field gets the data pairs `RufeTab`=`Angebot` and `ButtonAlsLink`=`true`. It is set to not mandatory, type `BT_Typ.Button`, flag `RechnenBeiWeiter`, and value false, then added to the row. The name `info3` probably comes from a numbering pattern used elsewhere in the file. In this block it only hides the fact that the object is a button that sends the user back to the offer tab.

I'll rename the local to `buttonEingabenAendern`, matching the field key, and change every use inside this short block. I'm not changing the factory call, the key, the label, the data pairs or the property assignments, so the built structure stays identical. The variable is local to this method, so nothing outside it should refer to it. Still, I'll check that no other local in the same scope already uses the new name. No new test is needed. Any existing test that checks the built group should still pass unchanged, including the button's key, type and data pairs.